When a bulk field change on work order lines fails partway through, the error is logged, but the form still goes on to recalculate the header totals and post stock transactions. The wait form then reports success. The order and the inventory can end up out of step, and the user is never told. Stock transactions also store the RV price in both `sales_price` and `sales_price_rv`, so the plain price is lost. After a failed line change, no totals or stock postings should follow, and the wait form should show an error. `sales_price` should hold the plain price. The sibling forms with the same flow need the same fix.

Today the loop over `Wo_TmpLines_AllItems` sits in a try/catch. The catch only calls `Error_log_email` and carries on. Straight after it, `recalc` is hard-coded to true, so the later steps run on whatever lines happened to change before the exception. The existing comment says as much: saving, totals and inventory posting still run afterwards. The final `SetLoaderText` always prints the success text, so even a failed run looks fine to the user.

I want the outcome of the loop to decide what comes next. A local boolean starts true, and the catch sets it false. `recalc` then takes that value instead of the constant. `recalc` is probably what guards the totals recalculation and the stock transaction posting further down; I need to confirm that every one of those blocks actually checks it. I could rethrow from the catch instead, but that would skip the wait-form cleanup and the re-enabling of the event manager. A flag keeps the flow intact. `SaveWorkOrderContext()` still runs unconditionally before the totals step. I need to look at whether the comment's claim that the open transaction is rolled back really holds on this path, or whether partial line edits still reach the context. The loader text should branch on `recalc` and show the 'Fejl' message when it is false.

Separately, `inven_trans.sales_price` is set from `fline.PrisRV`, which duplicates `sales_price_rv`. It should come from `fline.Pris`. The two sibling forms share this flow and have both defects, so they need the matching changes. A test should force an exception inside the loop and assert three things: no inventory transactions are created, the header totals are left unchanged, and the error text is shown. A second test should check that a posted transaction has `sales_price` equal to `Pris` and `sales_price_rv` equal to `PrisRV`.